The Zarf command processor no longer takes the environment, release and command when it is built. Creating it and setting it up for one command are now separate steps. Both `CommandProcessor` constructors, the one taking an environment name and the one taking a tracking manager, must keep working, and callers should see no change in behaviour.

Today both `CommandProcessor` constructors build `ZarfCommandProcessor` in one call. One passes the environment string and the other passes the `trackingManager`, and each also passes the release, command and cancellation token. Each constructor then hooks the `StandardOutput`, `ErrorOutput` and `PercentageCompleted` events. `ZarfCommandProcessor` now has a three-argument constructor and an `Initialize` overload for each of the two setup forms, so the old calls no longer fit.

I build it with three nulls and call `Initialize` with the same arguments as before, then assign it to `innerProcessor`. I still need to check that nulls in that constructor fall back to working defaults. I also leave the event hookup after `Initialize`. So I need to confirm that `Initialize` raises no output or progress events itself, or early messages would be lost. A test for each constructor should check two things: the command runs against the right environment and release, and output and percentage events still reach the outer processor.